DX4 output panels give no warning when a pair is set to a stereo mode on a system without a stereo license. Other outputs already warn. DX4 outputs should give the same one-time, dismissible warning so users know their stereo choice will not take effect.

The base panel class already has a checkLicensing method that shows a dismissible "unlicensed option" warning for the config type it handles. DX4 configs don't fit it, because their stereo choice is expressed per pair through PairModeAB and PairModeCD. So a DX4 panel currently has nothing to call, and a stereo selection passes without comment. I'll add an overload taking OutputConfigDX4 next to the existing check. It warns if either pair is ActiveStereo or PassiveStereo and the stereo license is absent. I'm putting it in the base class rather than in the DX4 panel so every DX4-based panel can share it, and it reads like the existing check.

The check only informs the user. It leaves the config unchanged, as the existing one does. It uses RememberQuestion.DontShowAgain with the "unlicensedStereoOutput" key, so dismissing it once stops it from reappearing. I still need to confirm the other check uses that same key. I also need to find where the DX4 panels apply edits and call the new check there. A test should show that a stereo mode on either pair alone triggers the warning, that Separate, Mirror and the other non-stereo modes do not, and that the config's values come out unchanged.